The ruler's bar and the thermometer's mercury-column background are always painted white, whatever background colour the control is set to. The unfilled part should follow the control's configured background colour so the controls look consistent, and the tests should expect that.

Both painting routines fill the unfilled region with Brushes.White. In DemoRuler that is the bar rectangle, and in DemoThermometer it is the column behind the mercury. Each control already has a backGroundColor field, but these fills ignore it. I will fill those rectangles with a brush built from backGroundColor instead of a fixed brush, so the region tracks whatever the user sets. Once that changes, the screenshot tests that expect White at the unfilled pixels have to change too. They should expect SkyBlue, which is probably the default backGroundColor. I still need to confirm that default where the field is declared.

The tests should keep pinning the exact edge between filled and unfilled pixels. In the first test, x = 99 at y = 28 is still blue and x = 100 is background. In the thermometer test at CurValue 20, y = 57 at x = 31 is background and y = 58 is blue. Keeping those adjacent pixels checks that only the colour changed, not the geometry.